Throughout the providers, group types, custom-field collection types and incident status types have to be cast to int every time they go into a query string, a parameter or a comparison with an entity's integer GroupType. Values read from data readers also need casts before they reach entity constructors. The casts are noisy, easy to forget and easy to get wrong. These values should work directly as the integers the database stores. The text of every query, including the GROUP_TYPE filters built in this provider, must stay exactly as it is today.

Each group-listing method in this provider builds its WHERE text by hand in a StringBuilder. It appends "GROUP_TYPE", then " = ", then the group type value cast to int. The value is GroupType.SupportGroup, GroupType.Asset, GroupType.ConfigurationItem or GroupType.Customer, depending on the method. An optional pending-deletion clause follows. The cast is there so the number lands in the SQL. Without it, the value would pass through the object overload and be written by its ToString.

The wider need is that these type values are used as integers nearly everywhere. An entity's GroupType is compared against GroupType.SupportRepresentativeGroup. Status types and collection types are handed to AddParameter. Every one of those places carries a cast. I am reworking the type definitions so their members are plain integers, and so reader lookups give back values that can go straight into constructors like Customer and SupportRepresentative. Once that is done, the casts in this file are noise and I can drop them in all eight spots.

I don't want to leave the casts and only change the definitions. Keeping them would hide whether the types really behave as integers now. Switching to parameters for GROUP_TYPE would be a larger change to methods that only need tidying, so I'm not doing that either. The risk sits in StringBuilder.Append. If a GroupType member were still an enum, Append would quietly write its name, "SupportGroup", into the SQL, and nothing would flag it at compile time. So before removing each cast I need to confirm that the GroupType members resolve to int, and therefore to the int overload. This file won't tell me that by itself.

Other places have to move with this one. The GroupType comparisons and the ArgumentException message format the type, and with integer members the message keeps printing the number it printed before. The AddParameter calls for IncidentStatusTypes and CustomFieldCollectionTypes have the same question: what the parameter layer does with the value it receives. That needs a look for each type. The GetValueFromReader calls feeding Customer and SupportRepresentative constructors, and the ID list appended in the incident provider, depend on the helper returning an int when given an int default. That also needs checking wherever the helper is used. The ExecuteScalar result keeps its unboxing cast because it is an object.

A test should build the criteria for each of these methods and assert that the text reads "GROUP_TYPE = " followed by the numeric value of the matching type. It should do this both with and without includePendingDeletion. It should fail if a member name ever shows up in place of a number. A similar check on the status-type parameter value, and on the group-type guard that rejects a non-representative group, would pin down the rest.